Several places in the texture-mod tool's parsing code use opaque local and parameter names: `tagf`, `bbbf`, `tmp`, `tabn`, and a `pLink` parameter on the overload that actually takes a GT1G image. There is also a redundant cast when computing the blank region before the chunk data. These make the TGA loader, node-name lookup and dictionary registration harder to read and review. I want the names to say what the values are and the cast noise removed. Behaviour must stay exactly the same: same image bytes, same node names, same dictionary contents.

The TGAFILE constructor takes a path named `tagf`, reads the whole file, and seeks to 0x0C for width and height. For the 0x0820 format it reads `imgw * imgh * 4` bytes into `bbbf`. It then flips the image vertically row by row, using a precomputed `tmp = imgh - 1` as the base for the source row index. The variable called `dest` is really the offset into the source buffer, and `sour` is the offset into `imgdatas`. That naming is confusing, but I'll leave those two names alone to keep this change narrow. I'll rename the buffer to `srcData` and the path to `fname`, and inline `imgh - 1 - i` so the flip is readable at the point of use. The arithmetic is identical, so row i of the output still comes from row imgh-1-i of the input.

In the chunk reader, `Blank` is read with a length of `(int)cinfos[0].offset + bpos - (int)(r.BaseStream.Position)`. `offset` is assigned from `r.ReadInt32()`, so it is probably already an int field, and the first cast does nothing. I'll drop it and keep only the cast on `Position`, which is a long. I should double-check the declared type of `offset` in the chunk-info struct. If it were unsigned, removing the cast would change overload resolution or arithmetic type. The assignment from ReadInt32 strongly suggests int, though.

GetNodeName has two overloads that pass an 8-byte peek buffer named `bbbf`, and the result string is `tabn`. I'll rename these to `headbuf` and `nodename`. The logic stays the same:
- take the big-endian header,
- format it as X8,
- substitute the HEADTAG enum name if the value is defined.

The first overload still rewinds the stream by 8 after peeking.

AddToDic has an overload for GT1GIMG whose parameter is called `pLink`, copied from the link overload above it. Renaming it to `pGT1G` makes it obvious which overload is which. It still adds the node itself and then each non-null child by KEY. All of these are local or parameter renames, so nothing outside the file needs updating. C# callers don't use named arguments for these, which a quick search should confirm.

There is no behavioural change, so the useful check is a regression one. Load a 32-bit bottom-up TGA and verify that the first row of `imgdatas` equals the last row in the file. Parse a container and confirm that `Blank` has the same length as before and that node names resolve identically. Also confirm the dictionary built for a GT1G image has the same keys. Images with a height of 1 exercise the boundary of the flip loop and should still copy the single row unchanged.